The learning job tests cover only the very start of Basic training: the test that exists gets through its first key steps (W forwards, S backwards). Nothing covers the later part of the tutorial, where the player takes the fort's weapon and fires its gun. A regression there, for example the fire key no longer firing the turret's cannon or the step never counting as done, would go unnoticed. I want a test that plays Basic training on the shipped data through its fire step and checks that the tutorial moves on to its closing step. The class summary should also say that this is covered.

LearningJobTests drives the game with GameRun.Script. It clicks through the menus with Ui.Click, waits on game-side steps such as TutorialStepsDone, and presses keys with Ui.Key. The Basic training test that exists stops once two steps are done and asserts only the W and S messages. The summary says Basic training passes its first key step, which matches that. So no test checks that the fort's gun can be fired, even though firing is the point of the later steps.

I will add a second fact that plays the whole run up to the fire step. I will not extend the first test, because a short test that fails in the opening steps tells me something different from one that fails at the gun, and the long script is fragile. The script has to satisfy each step in the order the tutorial asks: W, S, A, D and Space; then the view steps, which means Tab to third person, W held long enough to fly the camera about 25 m away, and Tab back round to first person; E twice; Mouse2 for the cursor; LeftAlt for mouse look; P twice to pause and resume; and RightArrow for the weapon slot. I put a TutorialStepsDone wait at the points where the count is known (1, 7, 11, 19, 23). That way a drift shows up near its cause instead of as a timeout at the end. The Ui.Frames gaps let camera transitions and E interactions settle before the next key. The held durations (W 200, LeftAlt 5, Mouse1 10) are guesses tuned to the step conditions, so they may need adjusting if a step does not register.

The last check is the important one. The avatar stands by the fire control computer, so holding Mouse1 should fire the turret's cannon using the fort's ammunition. I then wait for the count to reach 24 with MaxFrames 10, so that a shot which does not advance the step fails quickly instead of hanging. After that the script closes the game. The assertions are a zero exit code, with the output attached so a failure is readable, and the exact line "Tutorial: 24 steps done, now on: We've mastered the basics just in time!". That line pins both the step count and the text of the step that follows firing.

The test class summary needs rewording so that Basic training is described as passing its first key step and firing its fort's gun. "Build your boat" then gets its own clause. No other code needs to change. This is a test of the shipped data and the input handling as they are now.